The message window's fade-out code refers to the storyboard and its double animation by name, but both are declared in the window's resources. XAML creates no fields for resource entries, so the code fails to compile or cannot reach them. The fade should work.

MsgWindow uses two DispatcherTimers, tmr_Show and tmr_Fade. Elsewhere in the class, code probably refers to FormFade and AminFade as if they were generated fields, for example to start the storyboard or to adjust the animation. Those objects are defined inside Window.Resources, and x:Name there does not make a code-behind field, so the names do not resolve. I could move the storyboard out of resources, or look it up with FindResource at each call site. Instead I add two read-only properties with those same names. FormFade casts Me.Resources("FormFade") to a Storyboard. AminFade takes FormFade.Children(0) as a DoubleAnimation. This leaves the existing call sites unchanged.

Edge cases: the resource key must be exactly "FormFade", and the animation must stay the first child of the storyboard. If either changes, the cast or the index fails at runtime, not at compile time. One thing still needs a look: if the storyboard is frozen or shared, changing AminFade after it starts may not take effect. A test should open the window, let the fade timer fire, and check that the opacity animates with no cast exception.